The end-to-end flow tests only walk the happy path, so several player-facing behaviours can break unnoticed. Nothing checks that backing out of a recipe returns to the map and a pin can be reopened, or that the chef's opening line types out gradually and that skipping completes it in full. Nothing checks the "Catch this one!" hint in the Baião de Dois minigame, that restarting from the pause menu resumes throwing, or that the map's back button leads to the main menu. These flows should be covered so regressions show up in tests.

Today FromTheMapThroughTheRecipeIntoBaiaoDeDois goes straight from the play button to Pin3 and on into the recipe, then opens the minigame after "wait 3.2" and only checks the chef's line after a skip, as the prefix "TextChef: Welcome to Ceará!". The scoring test triggers the pan without looking at the screen first, and the pause test stops once it has reached the map. The paths off to the side of that flow — leaving a recipe, the typing dialog, the hint text, restart, and leaving the map — have no assertions at all.

The recipe step needs a round trip. I'll tap Pin3, then ScreenRecipe/ButtonBack, show, and tap Pin3 again, and check that the show output contains "screens: ScreenMap\n". The newline matters: it means the map is the only screen listed, not the map with a recipe still stacked over it. After that the existing Baião de Dois recipe assertions run against the reopened recipe, which also proves the pin still works after backing out.

For the dialog I want to prove the text is revealed over time rather than appearing at once. Right after the minigame opens, the chef text should have started ("TextChef: W") but not reached the final "dois.", and one ButtonSkip should produce the full sentence "Welcome to Ceará! Let's cook baião de dois.". That is stronger than the old prefix check. I'm stretching the wait from 3.2 to 3.7, probably so that the screen transition and music change are done and the first letter has had time to type. The catch is that the wait has to stay short enough for the sentence to still be unfinished, so "dois." must not be present yet. If the typing speed or transition length changes later, this window will need adjusting.

In the scoring test I'll show the screen before the first trigger and collect it in one output, asserting both "Text: Catch this one!" and "Score: 1". The hint label is probably visible from the start, so a show first makes sure it gets captured.

In the pause test, after continuing, I'll add Escape then ButtonRestart and expect "sound throw" within 2 seconds. That confirms restart unpauses and the thrower starts again; the existing assertion that Time.timeScale is 1 after going to the map still covers that the game isn't left paused. At the end, tapping ScreenMap/ButtonBack and waiting 1 second should show ScreenMainMenu. This is a test-only change; if any of these assertions fail, the behaviour itself will need a look.